The card-charging tab in the charging box shows one flat list of card values, taken from a separate list of amounts. But each telco sells its own card values, so a player can't tell which values their telco accepts. The tab should list each telco's own values with the PELRINIX each gives at the current rate. Separately, the rows in the package list should be findable by their package id, so that automated UI tests can tap a specific package by path.

Today `ShowListTelcom` builds `txtCardValues` from `branchIds`. It writes one line per amount, "value = value·rate PELRINIX", and ignores the telcos it has just put into `dropdownTelco`. Each `TelcoDetail` already carries its own `Packages`, and the exchange tab's items are fed from those. So the cleanest fix is to build the text from `telcos`: one line per telco, the telco name, then its packages joined by commas. Each package reads "value = converted", rounded with `Math.Round` and cast to long as now. With several pairs per line, the repeated " PELRINIX" gets noisy, so I drop it there and say "PELRINIX" in the doc comment instead. I keep the `branchIds` parameter so no caller has to change, although this method no longer reads it. Whether it can go later still needs a look at the callers. A telco with no packages will just show its name and a colon, which is acceptable.

For the package list, rows come from `Co.ObjectPool.Spawn`, so a pooled row can carry an old name. I set `row.name = product.PakageId` on every spawn rather than once. This matches how the agency and exchange rows are being named after their ids. A test should check that `txtCardValues` contains each telco's name with its package values and their converted amounts. It should also check that a package row can be clicked by its id path and gives the expected dialog.